In the view models, the local booleans that hold the answer from the delete confirmation dialog are named in PascalCase (MustDelete). That breaks the C# convention of camelCase for locals and makes them look like properties. They should follow the usual local naming so the code reads consistently.

In DeleteCustomRecipe the result of Acr.UserDialogs' ConfirmAsync goes into a local declared as MustDelete, which is then checked before the recipe is removed from Recipes. The same pattern shows up in DeletePreparedRecipe in another view model. PascalCase is what this code uses for members like Recipes and RecipePosition, so a PascalCase local is easy to misread as a property. Renaming it to mustDelete fixes that. I'm keeping the change to a pure rename. I'm not inlining the await into the if, because the named local documents what the dialog answer means.

The local has no other uses, so renaming the declaration and the single if check in each method covers it. Behaviour stays the same: the confirm config, the guard on Recipes and RecipePosition, and the deletion order are untouched. No new test is needed beyond the project still compiling. Other view models probably have the same naming and still need a look.